Several places in the Processes code cast values to the type they already have, for example `instalmentData` to `ListAttribute` and `DateTime`/`bool` attribute values to `DateTime`/`bool`. The redundant casts clutter the code and hide the real types. They should go, with behaviour left exactly the same.

The instalment loop walks `((ListAttribute)instalmentData).Value`, and later compares the counter `i` against `((ListAttribute)instalmentData).Value.Count` to decide when to put back the real footer tags. The cast only compiles to a no-op if `instalmentData` is already declared as `ListAttribute`, which it probably is. The same pattern shows up in other process files: `selectedPeople` and `ApplyCharge.ChargeEntryHeaders` cast to `ListAttribute`, typed `.Value` properties cast to `DateTime` or `bool`, `Substring` results cast to `string`, and loop variables cast to their own element type. I drop each cast where the static type already matches.

Before removing each cast I check the declared type. If `instalmentData` is really declared as a base type, the plain `.Value` either won't compile or binds to a different member. That would be a downcast, not a redundant one. The foreach still does its implicit cast to `FeesFinancialRelationship`, so element handling stays as it was. No logic changes, so the existing behaviour should stay pinned down. A test should confirm that the footer replace still fires only on the last instalment (`i == Count`), and that grouping by `PayerPayForLinkId` still starts a new document when the payer changes.